The cube view-model code that builds measure totals, variance calculations and score settings does not build cleanly. It relies on short, unclear helper and field names such as `an`, `bp`, `ep` and `eo`. It assigns cloned formats without the right type. It formats Excel output from settings that differ from one place to the next.

Measure totals are also wrong. Rows are picked by comparing a measure id to the category number, and the total label is read from the column axis by position. Totals should cover the visible selected measures in their position order. Their labels should come from the category field, and every Excel format should use the export thousands and decimal separators.

Today `Cube_Ajouter_Totaux_Mesures(fieldName, categorie)` picks rows from `_dt_MesureSelectFull` with the filter `id_CubeMesure = categorie`. That compares a measure identifier to a category number, which only matches by accident. The measures that should get a total are the ones the user has made visible, still ordered by `PositionColumn`. So I want the filter to be `VisibleColumn = True` with the same sort.

The total's label has a similar problem. It reads `_Model.Doc.AxeCol.Cat[categorie].Libelle`, which ties the text to an index on the column axis. The method already receives `fieldName`, so `_App_Cube.Get_Libelle_Categorie(fieldName)` gives the label of the category actually being totalled. That matters for both the generic branch, which adds the detail measure name, and the plain branch.

The rest of the file calls things whose purpose is unclear. `this.an(mesure, calc)` builds a cell style id from a measure and a calc, so I route it to `InfoMesure_To_CellStyle`. `bp()` guards score setup on whether the columns hold a graphic category, so `Colonnes_contiennent_categorie_graphique()` states that intent. I keep the rest of the score condition (the three `chk_Score` flags and `chk_Score_R_Report`) exactly as it is.

`Set_ExcelFormatString(ep, eo)` needs real arguments. I considered reusing culture and currency-symbol fields or the `INFOS_EXCEL_*` constants, since other parts of the view model pass those today. I rejected both. The other partial files need the same fix, and a single pair, `_Export_SepMilliers` and `_Export_PointDecimal`, keeps every measure, calc and style format consistent on export. The loop that initialises every entry of `_dic_StyleMesure` has to use the same pair.

Every `_dic_StyleMesure[...].Clone()` gets an explicit `(VSCubeFormat)` cast, probably because `Clone` returns a base or object type. That needs `using ReflexCube;` at the top. This is not cosmetic. The clone is what lets me set `DecimalDigits` and `Sign` on one calc without changing the shared dictionary entry. The `ECARTPCT` percentage style also has to keep `eCubeSign.Toujours` on its own copy.

The same renames and casts are needed in the sibling partial files, including `m_SetScoreWidth`, `mintDecimalDigits` and the total-title helper. Otherwise the class still won't compile. One edge case matters here. When a measure has `DecimalDigits` of -1, `DecimalDigits` is still assigned but the Excel format string is not rebuilt, and that must stay so.

For tests, I want to pin down these points:
- Only visible rows produce total calcs, in position order.
- The `CalcName` starts with the category label resolved from `fieldName`.
- For generic measures, the detail measure's cell style is used rather than the parent's.
- Changing `DecimalDigits` on a calc's format leaves the dictionary entry unchanged.
- The Excel format string follows the export separator settings.
- Score dimension is set to Column only when the graphic-category check and a score flag are both true.